The notification view model raises a property-changed notification every time NotificationSectionDate is set, but nothing bound to it needs that. The extra backing field and notification plumbing add noise, so the date should become a simple property with the same name and type.

Right now NotificationSectionDate keeps its value in the private field _objNotificationSectionDate, and the setter calls RaisePropertyChanged("NotificationSectionDate") after each write. The other properties on this view model use the same pattern. The date seems to be set once when the notification is filled in and then only read, so the change notification probably does no work. I want it to be a plain auto-property with get and set, and I'll drop the backing field.

The risk is a binding that depends on a later update. Before I cut the notification, I need to check every XAML binding and every code path that writes NotificationSectionDate after the view is bound. If any of them depends on the refresh, I should keep it as it is. Nothing else should reference _objNotificationSectionDate directly, but I should search for it to confirm. A test should check that setting and getting the date still round-trips the value.